The ShortCutList interface file and several sibling interface files in the SequenceAuth library import many CommonLibrary SUI enum namespaces they no longer need. The import lists should be trimmed to what each file actually uses, so they build cleanly and make their real dependencies clear.

The ShortCutListNS file currently imports DRADEVIO.OpenAPISDK.CommonLibrary.IF.Enum.WebAPI.SUI and its sub-namespaces DefaultTypeNS, FunctionNS, PropertyModifyNS, OperationNS and LaunchServiceTypeNS. The types declared under ShortCutListNS probably no longer resolve anything through these imports. The SUI enums they depend on now seem to live in the SequenceAuth library's own namespaces, or are reached another way. Leaving the stale imports in place makes the file look tied to the CommonLibrary SUI enums, and it can cause name clashes if types with the same names exist on both sides. I keep System, System.Xml.Serialization and CommonLibrary.IF, because the file may still need them.

The same clean-up applies to UserInformationNS, PrintLimitationNS, ResultNS, ScannerInformationNS, ScanFunctionInformationNS and DeviceCommunicationSettingNS. It also covers the stray CommonLibrarySettingNS and Common.Enum imports in a couple of other files. The check is that the project still compiles with no ambiguous type references. XML serialization output should also stay the same, which a round-trip test of a ShortCutList instance would confirm.